Switching tabs in the job middle panel misbehaves while the empty-state overlay is visible. The tab switch should still replace the content correctly, and the empty overlay should stay visible on top of the new tab's content, not hidden or broken.

The tab switch in JobMiddleUserControl assumes the main grid holds exactly the tab grid at index 0 and the content control at index 1, and it calls RemoveChildAt(1) blindly. When _emptyUserControl has been added to _mainGrid, that assumption probably breaks: the removal can hit the wrong child or leave the overlay under the new content. So the order of children depends on whether the empty control is showing.

I take the empty control out first with RemoveChild and keep its result, which tells me whether it was present. After that, index 1 is the content again, and the existing switch over tabs can add the new content as it does now. At the end, if it was present, I add it back with AddChild(_emptyUserControl, false) so it sits above the new content. I prefer this to looking up the content control's index, because it also restores the overlay's z-order. A test should switch tabs with the overlay shown and with it hidden, and check the child order each time.